Several GSTR upload exports fail when they run against the Access database behind the temporary upload tables. The export, debit/credit note, and B2CL-style sale queries still use SQL Server syntax such as CASE WHEN, CAST, and CONVERT(nvarchar,…,103). Some of them also mix IIF with ELSE/END, so the query will not parse at all. Every export type should build its upload table on this backend and keep the same meaning. Separately, the purchase B2BR and B2BUR uploads send our internal voucher number as the invoice number. They should send the supplier's own invoice number.

The queries in this routine build zzTmpUploadGSTR from zzTmpUploadGSTR1 with SELECT … INTO. They run through the same data layer as the rest of the form, and nearby code already relies on iif, cstr, format(…,'dd/mm/yyyy') and #date# literals. So this is Jet/Access SQL. Most branches are written that way already. A few fragments still carry SQL Server syntax. In the export branch there are `cast(rem1 as int)` and a `case when cgstper+sgstper+IGSTPer = 0 … end`. In the CDN branches there is `case when appdt > vdt …`. In the B2CL-style branch there is `Convert(nvarchar,vdt,103)`. Jet rejects all of these.

The worst spots are reasonfornote, reasonfornotetxt and originalinvdate in the registered CDN branch. They open with iif( and then continue with `else case when … end end`, or with `else Convert(…) end`. That is neither dialect, so the CDN upload for registered parties cannot work as written. I rewrite each as nested iif. For the reason text: DN gives 'Correction in Invoice', CN gives 'Change in POS', anything else gives 'Sales Return'. For the original invoice date the order is mRefVdt first, then GSTVnoPartyDT, then vdt, and every value is formatted with format(…,'dd/mm/yyyy'). In Access, 'mm' means month, so that pattern is correct. It also matches the 103 style that the Convert calls were aiming for. Rewriting the query wholesale or moving the logic into VB would be more invasive. Every sibling query already expresses its conditions with iif, so staying inline keeps these strings consistent with them.

For shippingbillno I use val(rem1) rather than an integer conversion such as cint or clng. val does not raise an error on text like a bill number with trailing characters. It returns the leading numeric part, or 0 when there is none. Because of that, a malformed rem1 now quietly becomes 0 or a truncated number. I think that is acceptable for an upload that validates on the far side, but it is worth knowing. How val behaves on a null rem1 under Jet still needs a check. The gstin rule stays the same: blank when appdt > vdt, otherwise GSTNo. The only change is the move to iif(appdt > vdt,'',GSTNo).

The purchase side is a different problem. For B2BR and B2BUR, invoiceNo is filled from GSTvno, which is our own voucher number. GSTR-2 expects the supplier's invoice number. The temp table already has GSTVnoParty for this, and the fill query sets it to pbillno when the party number is null or empty. So I switch both branches to GSTVnoParty as invoiceNo and leave invoiceDate as it is. That fill query had `iif(s.GstVnoParty or …)`, which tested the column as a boolean. It needs `is null` there, or the fallback to pbillno is unreliable. The status grids elsewhere are also moving off SQL Server syntax, so the whole form should end up consistent. Any remaining CASE/CONVERT/ISNULL(x,y) strings in neighbouring routines probably still need a pass.

One thing I am not changing: the DN/CN reason logic maps every non-DN, non-CN vtyp to 'Sales Return'. I keep that mapping as it is, because it is outside the scope of this fix.

A test should run each export type against a populated zzTmpUploadGSTR1 and confirm that zzTmpUploadGSTR gets created. For CDN it should cover one DN, one CN and one other vtyp and check the reason text. It should check originalinvdate in three cases: with mRefVdt set, with only GSTVnoPartyDT set, and with neither set, and confirm each gives a dd/mm/yyyy string. It should check gstin on both sides of appdt versus vdt. It should check that isexempted reads 'Exempt' only when all three GST rates sum to zero, and that shippingbillno is numeric. For purchases, it should check that invoiceNo carries the party bill number, including a row where GstVnoParty is empty so pbillno comes through.